The `Parse` method that fills a JSON response object opens a `StringReader` over the input and never reads from it. All the real work is done by a regular expression applied to the raw string. The unused reader, its `using` block and the `System.IO` import add nesting and noise. The method should be simplified so it carries no dead code, and its parsing behaviour must not change.

Right now `Parse` wraps everything in `using (var reader = new StringReader(json))`, but `reader` is never touched. The regex runs against `json` directly and captures the stat, the method and the remainder of the line. The method then trims the trailing character from the body, assigns `Method` and `Body`, and deserializes a `ResponseError` from `json` when the status is "fail". The reader is leftover scaffolding. Disposing a `StringReader` does nothing useful here. The only effect is an extra indentation level and an import that exists just for this.

I'm going to drop the `using` block and move its contents up one level unchanged: same regex, same group indices, same Substring trim guarded by `IsNullOrEmpty`, same early return on failure. After that nothing in the method needs `System.IO`, and I believe nothing else in this file does either, so I'll remove the import if the build agrees. I'm not going to change how the parsing works, for example by switching to a real JSON parser, because that would be a behavioural change outside this cleanup. A test should check that both a "ok" payload and a "fail" payload produce the same `Method`, `Body` and `Error` as before, including a non-matching input that leaves the body empty.